The service layer no longer builds against the revised model and response types. The node factory takes `lastModified` where it used to take `lastUpdate`, and it now expects `children` to be stated outright. The reply constructor likewise wants its result argument passed. The service needs to compile again and behave as before: file nodes still have no listed children, and failed logins still return no result.

At present the file-node path calls `_nodeFactory.Create` with a `lastUpdate:` named argument and leaves out children. The two auto-login failure branches build `ServiceReply<INodeRepresentation>` from just a status and a message. Other code now uses the renamed statuses (`AuthenticationRequired`, `AuthenticationCodeRequired`) and node types (`Folder`, `Cloud`), and the new model exposes `LastModified` and a nullable `Children`. So the factory and the reply signatures probably changed alongside. I'll match them: pass `lastModified: fileInfo.LastModified`, pass `children: null`, and pass `null` as the result in both failure replies. I won't add overloads that keep the old shapes alive. The model says null `Children` means "not listed", so null is the honest value for a file and not an empty list.

Consumers such as the folder tree read `reply.Result.Children.List` on success only. They should be checked to confirm they never dereference a null result or null children on a file node. Tests should pin down three things: a file node carries `LastModified`, `Size` and `File` type with null children, and a failed auto-login returns the login status and message with a null result.